The selbeZa classes still use the old "zenlelix" prefix: zenlelixSensor, zenlelixObject, zenlelixComponent, zenlelixRTManager, zenlelixCheck, and the zenlelixType() override. The rest of the codebase is moving to a "csi" prefix, and every class has to follow in the same step so the project keeps building. The sensor class must end up consistent with the renamed base types and managers. Its behaviour has to stay exactly as it is: the same "Segnale" signal list, the same type id 376, the same icon, and the same check messages.

The sensor class derives from zenlelixObject and takes a zenlelixComponent in its constructors. Its "Segnale" property reads the shared signal list on zenlelixRTManager._ListofSignals. It returns the checked value of the first entry, or "(non assegnato)" when the list is null or empty. The nested converter offers the same list as standard values for "Segnale". init() refills that list from the component using type 375 and field "Nome". zenlelixType() returns 376. getCheck returns zenlelixCheck results and rejects an empty Nome on insert.

The need is a naming one. The base object, component, runtime manager and check types are all getting the "csi" prefix, visible in the other classes such as Pilastro, Stile and VoceElencoPrezzi. So this class has to rename itself and every reference it makes to them. It is not enough to rename only the references and keep the class as zenlelixSensor. Then the file would be half-migrated, and anything that constructs sensors by the new naming convention probably would not find it. Leaving an alias or a subclass with the old name adds clutter, and nothing suggests it is needed.

The overridden type method has to become csiType() to match the renamed virtual on the base. Otherwise the override keyword fails to compile. I change only identifiers: the literals 375, 376 and 463, the strings "Sensor"/"Sensors", and the messages stay as they are. Anything else that still refers to zenlelixSensor, such as factories keyed on type 376, needs a look and probably a rename too. A stale doc comment like the one in the price-list class can stay for now. The check is that the solution builds, and that a sensor still reports type 376, shows "(non assegnato)" with an empty signal list, and fails insert-mode checking with "Nome non assegnato" when Nome is empty.